This form's code carries leftover local variables that are assigned but never used, and roundabout register conversions that hide what they mean. One comment also points readers to a hard-coded line number that no longer fits. I want the file cleaned up so the compiler's unused-variable warnings go away and the code reads plainly. Behaviour must stay the same: jog release still writes 6, and single-register values still decode as unsigned or signed as before.

Several locals do nothing today. The GroupBox cast in the control search is never read. The row count in DTConvert is never read. In JOG_MouseUp the sender is cast to a Button and its Tag is parsed into data, but the handler always writes 6 to FuncAddr. Removing these gets rid of the warnings, and the comment in JOG_MouseUp should stop speaking of a Tag read "above". One small difference: the Tag parse sits outside the try, so a non-numeric Tag would have thrown there. Without it, release cannot fail that way. That seems to be the intent, since the comment already says the Tag does not matter.

For the register decode, type 0 currently goes through ushort to uint to int. Assigning regs[0] straight to constint zero-extends the same way, so 0xFFFF still becomes 65535. The signed branch casts to short through a temporary. Casting inline and letting it widen to int sign-extends the same bits to -1. I apply the same change to regs1 and constint1. I drop "at line 552" from the comment because line references go stale.

Alongside this I am tidying similar names in another file: temo becomes regs, temp1 and temp2 become button and data, a redundant ToString on StartupPath goes, and I rename ss. A test should check that 0xFFFF decodes to 65535 for type 0 and to -1 otherwise, and that releasing any jog button writes 6 to FuncAddr.